The layout code for the FrmTZCK1 dialog gives its panel, web browser and client sizes as hexadecimal literals. Anyone reading or adjusting the form has to convert them mentally to know how big things are. The sizes should read as plain decimal pixel values, the same style used across the other calculator dialogs, with no change to how the form looks or behaves.

In InitializeComponent the skinPanel2 size, the wbTZC size and the form's ClientSize are all written in hex: 0x2df by 0x12f, 0x2d7 by 0x12b, and 0x2df by 0x14c. Properties next to them, such as MinimumSize (20, 20) and AutoScaleDimensions, are already in decimal, so the block mixes two notations. That is the whole problem. Nothing is laid out wrong. It is just hard to read and hard to compare with the sibling dialogs, which are being converted the same way. I'm rewriting each literal as its exact decimal value: 735×303, 727×299 and 735×332. I'm not touching anything else. The conversions have to be exact, since a wrong digit would quietly resize the form. I checked them: 0x2df is 735, 0x12f is 303, 0x2d7 is 727, 0x12b is 299, and 0x14c is 332.

The relationships stay as they are. The browser is still 8 px narrower and 4 px shorter than the panel, and the client is still 29 px taller than the panel. I'm not recomputing or rounding any value, because probably the browser's docking makes its own size matter little anyway. No behavior changes, so there is nothing to test. A quick look at the form at runtime, or comparing the resolved Size values before and after, is enough. Any comments in this file that mention hex sizes would need updating, but I'd have to check for them.